The model and hero data classes still carry fields with unclear names. The two material names on the model data are `ࠎ` and `psj`, the hero voice clip is `ࡋ`, and race is `prp`. Anyone reading material swapping, skill voice playback or race lookup has to guess what each one holds. They should get descriptive names, with behaviour unchanged.

In ActorDummy, the material-replacement method picks `aqi.mModelData.ࠎ` for index 0 and `psj` for any other index. The scene-specific variant does the same, appending "_" plus `Application.loadedLevelName` and loading the result through `ResManager`. The skill-break path passes `aqi.mHeroData.ࡋ` to `AudioSystem.Instance.play`. From how they are used, the first two are the material for slot 0 and slot 1, and the third is a voice sound. ActorData's `GetRace` reads `mHeroData.prp`, which is clearly the race. I'll rename them to `material0`, `material1`, `voice` and `race`. I'm not adding wrapper properties over the old names, because two names for one value keeps the confusion alive.

Since these are field renames, the declarations in the model and hero data classes have to change too. So does every other reader, probably including config loaders that map columns onto these fields. I still need to check whether any of those map by field name through reflection or serialization, because a rename would silently break them. A test should check that slot 0 and slot 1 resolve to the same material names as before and that the voice ID passed to play is unchanged.